Several Swing panels across the viewer, library and editor build their FlowLayout with bare integers for alignment, such as 2 for right. Readers must remember what each number means, and some places even carry comments to decode them. These panels should state their alignment in readable terms, with layout behaviour unchanged.

In this dialog the button row under the message scroll pane is a JPanel whose FlowLayout is built with alignment 2 and 8-pixel gaps. That means right-aligned, but only to someone who knows the AWT constant values. The same pattern appears in DateWindow, ButtonBar, the export dialog, the hyperlink dialog and the image spinner panel, which use 0, 1 and 2. I am replacing each literal with the matching named constant: FlowLayout.LEFT for 0, CENTER for 1 and RIGHT for 2. The value passed is identical, so alignment and gaps do not change.

I am not wrapping this in a helper or a shared factory, because the panels do not all use the same gaps. Naming the constant at the call site is the smallest readable fix. Comments that existed only to decode the numbers can be trimmed. The visible result does not change, so no new test is needed.